Hotkey access rights are derived from an element's access entries, but they compare against the old access-right enum values. When elements use the visualization-specific access right types, hotkeys no longer reflect operability correctly. Hotkey operability should follow the element's "operable" right.

While building _HotkeyAccessRights, the loop creates an IVisuAccessRightInHotkey for each element access entry. It copies GroupId and GroupName from elemAccessElem, then sets IsOperable by testing whether elemAccessElem.AccessRight equals AccessRights.REQUIRED. The AccessRight property is now probably typed as VisuAccessRightType, so the test either no longer compiles or no longer means "operable". REQUIRED was only ever a stand-in for that meaning.

The fix is to compare against VisuAccessRightType.Operable. I keep the surrounding structure unchanged. Other values of the enum, such as read-only or no access, should leave IsOperable false. I should check that nothing else in this file still uses AccessRights against the new property type. A test should cover one element group with the Operable right and one with another right, and confirm that the hotkey entries get IsOperable true and false respectively, with GroupId and GroupName copied unchanged.